Measurement display names come from a generic lookup that is used in some places, while the rest of the app resolves localized text through differently named calls. I want one consistent way to fetch display strings, so that measurement names resolve the same way as dialog and about-box text.

Each measurement class caches its display name in its constructor by calling AppConfig.Get with GetMeasurementName as the key. The same job is done elsewhere under other names: MeasurementRegistry.LookupDisplayName uses AppConfig.MeasurementName, and the dialogs call ResourceLookup accessors, including some with unclear one-letter names. The spread makes it hard to tell which call returns localized display text and which returns a plain setting. Settings such as the update URLs are moving to a separate accessor, so display text should go through a single string lookup.

For this file that means switching AreaUnderWaveformMeasurement, MinMaxVoltageMeasurement and OvershootMeasurement to AppConfig.GetString, keeping the same key. The old Get may have callers in other measurement classes that still need a look. A test should check that each measurement's friendly name matches LookupDisplayName for its measurement name. Whether a missing key gives back null, an empty string or the key itself should probably be checked against the old behaviour.